The two Zoho sign-in helpers in AuthenticationAgentHelpers, BrowserAuthenticationAsync and AccessTokenAuthenticationAsync, can today only be called as plain static methods with the logger passed as the first argument. Callers that already hold a Framework.ILogger should be able to call them directly on that logger. This would make them read like the other logger-based helpers and keep call sites short. Behaviour must stay exactly the same.

Both helpers are public static methods on a static class, and each takes Framework.ILogger as its first parameter. That is exactly the shape an extension method needs, so the smallest change is to mark that parameter with this in both signatures. The alternatives would be a wrapper type or new overloads, and both add surface for no gain. Neither method body changes. The browser path still returns null when the shard has no UniversalMigrator application or the delay runs out, and the access-token path still returns null for a blank token or a shard without an application.

Existing calls written as AuthenticationAgentHelpers.BrowserAuthenticationAsync(Logger, …) still compile, so nothing breaks. I would still look over the callers and convert them to Logger.BrowserAuthenticationAsync(…) where that reads better. One thing needs checking: no other static class visible at those call sites should declare an extension with the same name and parameter types on ILogger, because that would make the call ambiguous. A test could call each method in extension form with a shard that has no application and assert that it returns null.